The minimum-signal-error step works out its median with its own inline sort-and-pick-the-middle code instead of sharing a common median calculation. I want it to use the shared calculation, with the same result, so median logic lives in one place and stays consistent.

Right now, for each QS that has values, the code sorts Values in place. For an odd count it takes the middle element. For an even count it averages the two middle elements. The result is written to the "AAS.002.General.MinSignalError" option and logged with "F1" formatting. An empty list never gets that far, because the warning branch continues before it. This is the same kind of hand-rolled duplicate I am folding elsewhere, such as the SRM creation and removal helpers and the temporary-dataset clearing. So I call ValueStats.Median(Values) rather than keep a private copy. I still need to confirm that this helper exists and matches the current behaviour.

ValueStats.Median has to give the same answer. It must average the two middle values for an even count and must not assume the input is already sorted. Dropping the in-place Sort changes the order of Values afterwards. Values looks local here, but I should check that nothing later depends on it being sorted. A test should pin down odd and even counts with unsorted input, plus a single value, and check that the option value and log text match the earlier output.